The scratch pad and help windows on the Wisconsin screens work out their state code from characters 5 and 6 of the form or control name. When a screen's name does not follow that pattern, they get the wrong code, or they fail outright because the name is too short. These screens should always open the scratch pad and help for Wisconsin, whatever the name.

Right now, opening the scratch pad on an UltraMaskedEdit field sets ScratchText from this.Name.Substring(5, 2). The help-file handler passes the same slice into the frmHelpShow constructor. That only works when the name follows a fixed layout such as "frmSTWIAdjAsset". A name shorter than seven characters throws, and a name with a different layout sends some other two letters where the state code should be. Comments in sibling controls already warn that Name has to be at least seven characters long. The Wisconsin screens are being moved toward the shared ObneDex namespace, so their names probably can't be relied on to carry the code any more.

Every screen here is Wisconsin, so I'll pass the literal "WI" in both places rather than add some other naming rule. I'll add a using for NorsaVo.ZentaNex.ObneDex in this file. The same substitution has to go into the sibling controls' scratch-pad and help calls, and the old length-warning comments there should come out. A test should check that a control with a short or oddly laid-out name opens both dialogs with "WI" and does not throw.